Split output TIFFs get descriptions like "Part 0/2 of Scan" and "Part 1/2 of Scan". The part number counts from zero while the total counts from one, which confuses readers. Descriptions should number parts from 1 to n.

When the splitter saves each piece, it sets `tif.Description` to "Part {0}/{1} of {2}". It passes the loop index `i` straight in as the part number, alongside `n` and the description. That index starts at zero, so the first half reads "Part 0/2" and the total never matches the highest part. I'll add one to `i` only inside the `String.Format` call. The loop index also selects `fileName[i]` and probably more state, so shifting the loop itself to start at one would risk breaking the file naming.

The split test in this file checks each page's description with `(Array.IndexOf(pages, page) + 1) % 2`. That expression gives 1 and 0 alternately, which matches the old zero-based index for the page order the test sees (marks 1, 2, 3, 0). I'll add one to that expression so it expects 2 and 1 alternately. The test should keep checking size, resolution and description together, so it pins down that both halves of every split page say "Part x/2" with x being 1 or 2.